The key-registration interface, along with the related Längsschnitt control interfaces, still carries the old garvotor_interface_ prefix. These interfaces should be known under the isl_interface_ prefix, and every panel and caller should use that name so the project builds and reads consistently.

The polar/slope/height third-point panel, xctrlPunktkonstruktionPolarNeigungHoehe, currently implements garvotor_interface_KeyRegistrationControl. It sits next to IMessageFilter, MainForm.IControlFormAddToDockEvent and IControlFormCloseEvent. The interface is being renamed to isl_interface_KeyRegistrationControl, so this declaration has to follow. Otherwise it refers to a type name that no longer exists. I'll change only the name in the base list. IF_RegisterKeys and IF_ClearKeyRegistration keep their names, so the member implementations stay as they are. I won't keep an alias or an old interface that forwards to the new one. Every implementer has to move together anyway, and a leftover alias would only keep the old prefix around.

The same change is needed in the sibling panels: Polar, Kleinpunkte, Frei, AusBogenschnitt, Punktgruppen, RelativZuLinien, PunktInEbene, Lotfusspunkt and Bemassungen. In Polar, the #region labels also mention the old name. The docking code in MainForm casts controls to the interface before calling IF_ClearKeyRegistration, and that cast needs the new name too. The Längsschnitt interfaces get the same prefix change. For testing, a full build is the real check, and a search should turn up no remaining garvotor_interface_ references. I should also confirm that clearing the right dock panel still reaches IF_ClearKeyRegistration on this panel.